On the printed attachment 3 (ControlZalacznik3), the first cell of this block repeats the entry from field 2_1_3, which is also printed in the cell beside it. The entry from field 2_2_1 never reaches the printout. The first cell should print that field's own entry.

In the print routine, the text for the first cell is built from the label "label2_1_1" and a newline, followed by getValue(zalocznik, "textBox2_1_3.Text", "---"). The next cell prints "label2_1_2" with that same textBox2_1_3 value and then "label2_2_2" with textBox2_2_3. So textBox2_1_3 appears twice, and nothing prints textBox2_2_1 at all. This looks like a copy-paste slip: the first cell should read textBox2_2_1. The fix is to change only that key in the first getValue call. The label, the "---" fallback, the width and font, and the tmpY/bottom bookkeeping all stay as they are.

I still need to check that textBox2_2_1 really is the control that pairs with label2_1_1 on the form, and that the name matches the key getValue looks up. If the field is empty, the "---" fallback still applies. A test would fill 2_1_3 and 2_2_1 with different values and check that each one appears in its own cell on the printout.